When plant document settings saved in version 4 or 5 are loaded and upgraded, the auto-export period in days is not given a default. It keeps whatever deserialization left in it. Upgraded documents should get the same auto-export period a newly created settings object gets, so exports behave predictably.

InitVersion6Defaults upgrades older settings to version 6. It resets m_AutoExportDefId to -1 and clears m_AutoExportPath and m_AutoExportPostCommand. It does not touch m_AutoExportDefPeriodInDays, and its own comment says so: version 4 and 5 data keep whatever deserialization left. That field did not exist before version 6, so the leftover value is probably zero or otherwise meaningless. An auto-export period like that would misbehave. The fix is to give it a default in the same place as the other version 6 fields. I'll use 365, and I still need to check that this matches what the constructor sets for a new object so both paths agree. I'll also rewrite the comment to say version 6 fields get the new-object defaults.

The assignment must go before m_iVersion = 6, which must stay last so Create sees the upgrade as complete. A test should load or simulate version 4 and version 5 settings and check that the period comes out equal to a freshly constructed object's value. It should also check that real version 6 data keeps its stored period, which assumes this initializer runs only for older versions. That still needs a look in Create.